The test harness that starts the app on a throwaway temp data folder never cleans that folder up, so every run leaves directories behind. Tests also cannot get a fresh folder to share between two app starts, which is needed to check that a stored login survives a restart. Login flows that retry a button also fail, because the app ignores a quick second click.

Today the App constructor takes an optional data folder and, when none is given, makes a GUID-named directory under the temp path. Dispose stops the driver, restores the previous SynchronizationContext and unloads the load context, but it never removes the folder. For the upcoming login tests I also need to start the app twice on the same folder: log in, dispose, start again, and expect MainGui without LoginGui. So a test needs a way to get a fresh folder path before either App exists. I'll pull the path-building into a public static NewDataFolder and record in the constructor whether the App made the folder itself. Dispose deletes it recursively only in that case. A caller-supplied folder is kept, because the second App in a restart test must find the stored token. That caller deletes the folder itself at the end.

Separately, the app's buttons drop a second click that comes within a second or two of wall-clock time. The stepped clock the driver uses advances much faster than real time, so a retry after a wrong code or an empty nickname gets swallowed. A static LetClickGuardPass that sleeps 2100 ms covers that window. Waiting on stepped frames would not help, since the guard goes by wall-clock time. Tests should pin down that a retried click after an error message goes through, and that a stored token opens the main page on restart.